The vegetation setting covers vegetation density, distances and snow on plants per snow intensity, but there is no way to attach pre-baked vegetation data to a country's vegetation type. Each country's scenery needs its own baked vegetation, so designers should be able to assign, in the vegetation setting asset, which baked vegetation storage goes with which vegetation type. Code should be able to look that up for a given vegetation, and get nothing back when a scenery has no baked vegetation.

Today VegetationSetting is a ScriptableObject holding a SerializeDictionarySnow keyed by VegetationKey, exposed through Setting, plus density and distance settings. Nothing links a TVegetation value to the persistent vegetation storage package from the AwesomeTechnologies vegetation system. Other work adds a localization-side asset that names a VegetationSetting.TVegetation per language, so the runtime will know which country's vegetation to load. It still needs a place to find the baked package. The natural home is this setting, because it already describes vegetation per scenery.

I could add another SerializeDictionary subclass, as the snow setting does, but a plain serializable class pairing a TVegetation with a PersistentVegetationStoragePackage inside a public List is simpler. It serializes cleanly in the inspector, and it avoids a custom comparer because the key is just an enum-like value. The lookup is a linear Find on the list, which is fine for a handful of countries. It returns null through the null-conditional operator when no entry matches, which covers sceneries without baked vegetation. If an entry matches but its Package field is unassigned, that also comes back as null. Duplicate entries for the same vegetation silently resolve to the first one, and that is worth a note. The caller that applies the package to the vegetation system still needs a look. A test should pin down that a matching entry returns its package, and that an unknown vegetation returns null.